When the SQL Race engine starts up, the platform never applies its SQLite configuration. Any SQLite settings that are stored for the platform have no effect on the sessions that load afterwards. The stored SQLite configuration should be loaded and applied during the SQL Race startup sequence. It needs to take effect after the engine is running and before session managers and file session watching begin, so sessions opened from then on use it.

SqlRaceInitialiser receives its collaborators through the constructor: the logger, the session manager adapters, the file session watcher adapter and service, the core adapter and the log manager. Once the engine starts, it calls logManager.SetConfiguredLoggingLevel() so that engine logging follows the configured level. Then it initialises the session manager and the file session manager. Nothing in that sequence touches SQLite settings, which is why they never apply. The natural place for them is right after the logging level is set. The engine is running by then, and nothing has started opening sessions yet.

I'll inject a SQLite configuration service (ISqliteConfigurationService) the same way as the other collaborators, store it, and call its Initialize method at that point. Putting the work in a service, rather than reading the settings inline, keeps the initialiser thin and leaves the read/write logic in its own reader-writer. The bootstrapper has to register SqliteConfigurationReaderWriter, SqliteConfigurationService and the SqlRaceCoreInitialiserWrapper they probably depend on as single instances so the container can build the service. SystemInitialiserTests constructs SqlRaceInitialiser directly, so it needs the extra argument resolved from the container. A test should confirm that Initialize runs after the logging level is set and before session manager setup. It should also confirm that it does not run when startup returns early, for example on the licence refusal path. Whether that path skips it depends on code I still need to check.